The install service needs to confirm that a file carries a valid Authenticode signature before it installs that file. Today there is nothing in place to ask Windows for that verdict, so the install flow cannot tell a signed file from an unsigned or altered one. The wanted check runs silently, with no dialogs, since the service has no desktop. It does not go online for revocation. It gives the installer a simple yes or no for a given file path.

The interop file already holds the structures and helpers used to call into Win32, including a class that owns one unmanaged block and frees it the way it was allocated. What it lacks is the trust-data structure that WinVerifyTrust takes. FileHelper.ValidCertificate is meant to hand off to SecurityUtils.ValidateCertificate, and that call needs this structure. The fields must be declared in exactly Win32's order, because the struct is passed straight through. cbStruct comes from Marshal.SizeOf, so the size stays right on both 32-bit and 64-bit. I put the defaults in a constructor that takes the file info, so every caller gets the same request. That request has no UI, no revocation check, the file union choice, and StateAction.Ignore, which leaves no hWVTStateData to close afterwards. The other choice was to have each caller fill the fields in by hand, and that makes it easy to forget cbStruct or the union choice.

The constructor copies the file info into memory from AllocHGlobal for pFile, and the struct never frees that memory. So the caller has to release pFile with FreeHGlobal once the trust call returns. Wrapping it in the block-owning class is probably the cleanest way. The enums and WINTRUST_FILE_INFO it relies on still need a look, to make sure each one is 32 bits wide and matches Win32. Tests should cover a signed file, an unsigned file and a file that does not exist. Each should give the expected result with no UI shown.